In the test harness, Selen's shot behaves like everyone else's. Her character prefabs load the plain Missile1 and Missile2, so her two bolts fly straight instead of swinging from side to side the way her shot sets them. Her bolts should be her own missiles, carrying the cross-missile behaviour. A battle test should confirm that her shot launches two such bolts and that each one bursts before the turn moves on.

Today every character prefab builds its MissileRoot from the same "5_Game/1_Prefabs/Missile/Missile1" and "Missile2" resources. The Character builder is registered for every character and skin, but it is never told which character it is building. Selen's shot therefore never has a CrossMissile on it. My fix is to pass the character number into Character and load "_Selen" variants when it equals ECharNum.SELEN. I'll register those variants as the ordinary Missile prefab plus CrossMissile. I could add the component at fire time, but then the prefab wouldn't describe the character. Keeping it in the prefab matches how the other missile kinds are registered. Skins share the base character number, so all of Selen's skins get her missiles.

The test puts the player on character 1200 against an AI on 1100 and waits for the player's turn. It then drags to shoot and finds the two bolts by the object's name plus "_Missile0" and "_Missile1". It asserts that both carry CrossMissile. Each bolt must burst, not merely vanish. I can't know in advance when a burst exists, so every frame I collect each NextTurn object I find into a set until both bolts are gone. Then I expect exactly two distinct bursts. I assume here that 1200 is Selen's number, which I still need to confirm against ECharNum.